The register grid's button column should be able to show individual buttons as disabled, for example where a register cannot be written, instead of every row offering an active button. A disabled button should look greyed out, the way a normal disabled button does, so users can see which actions are unavailable. The column already expects this kind of cell, so the client does not build until it exists. The connection code also needs a single named choice between Modbus TCP and Modbus RTU, so the rest of the client can tell which connection type is selected.

The custom button column's constructor already sets its CellTemplate to a new DataGridViewDisableButtonCell, but no such cell type exists in the namespace yet, so the code cannot compile. I need a cell that derives from DataGridViewButtonCell and has an Enabled property that defaults to true, so every existing row keeps working until code sets a row to disabled. The grid creates row cells by cloning the template, and the base Clone does not know about my property, so I override Clone and copy Enabled across. Otherwise, any state set on the template would be lost in the copies.

Setting ReadOnly is not enough, because it leaves the button looking active. So I override Paint instead. When the cell is enabled, I hand everything to the base class unchanged. When it is disabled, I fill the cell bounds with the style's back colour, paint the border, shrink the area by BorderWidths, draw it with ButtonRenderer in the PushButtonState.Disabled state, and draw the text in SystemColors.GrayText. If FormattedValue is not a string, I skip the text and draw only the empty greyed button. Painting does not block clicks, so the grid's click handlers probably need to check Enabled before acting. I still need to look at those handlers.

In the same file I add an enum for the connection mode, with Modbus_TCP_conn as 0 and Modbus_RTU_conn as 1. The values probably line up with the item order of the connection-interface combo box on the main form, which is worth checking. Tests should confirm that a new cell is enabled, that a clone keeps Enabled set to false, and that a grid with a disabled cell paints without error.